The test helper that dismisses a modal dialog can only close it, so no test can cancel the folder choice when extracting files or answer Yes to the change-version prompt. Tests need to pick the dialog's answer, so that both of these paths get covered.

Today CloseDialog starts a 50 ms timer. The timer finds the open form whose type is named dialogType, collects that form's string fields and calls dialog.Close(). For a modal dialog, closing it this way makes ShowDialog return Cancel, and the caller has no say in that. The new tests need specific answers. The extract test needs Cancel, so it can check that extractFiles_Click now returns early and writes nothing to the folder. The change-version test needs Yes on the MessageBox so the version and footer actually get replaced.

I'll add an optional DialogResult parameter that defaults to OK and set dialog.DialogResult to it instead of calling Close. Setting DialogResult on a modal form both ends it and fixes the value ShowDialog returns, so there is no need for separate button handling. Existing callers keep working through the OK default. The tests should pin down that Cancel leaves the folder empty and that Yes produces the version message along with the new footer.